The remote list data source misbehaves in a few ways. Paging past the last page breaks, because the server sends no next-page link there. A filter value containing an apostrophe, such as "Rock's", breaks the server's substring filter. After a further page loads, the row cursor does not land on that page's first row. The application service is also captured once and can stay missing or stale when the service locator changes. Lists should page cleanly to the end, filter on any text, and keep the cursor in the right place.

Several small faults in RemoteDataSource add up to broken lists. When a read runs past the buffer, the data source calls GetDataChunk(nextLink), but it never moves _currentIdx to the rows that were just appended. I will record _buffer.Count before the fetch and set _currentIdx to that value afterwards, keeping the existing early return when the buffer is still empty. When headerJson["NextPageLink"] is null on the last page, the null goes straight into ConnectionTools.CorrectServerAddress. I will turn it into an empty string. The code that reads nextLink later probably needs a look, to be sure an empty link means "no more pages"; the sibling data source is to stop its recursion on IsNullOrEmpty(nextLink) as well.

The filter builds substring('{0}', key) by string formatting. An apostrophe in the value therefore closes the literal early. The existing replace already guards an encoded "||". I will also double every single quote, after the "||" replace, because that replace inserts a quote of its own which must end up doubled as well. Escaping in place is the smallest fix that matches how the query is built now. Reworking the query into a parameterised form would mean changes on the server.

ctApp is a static field, filled the first time the type is touched. If Splat has not registered CT_Application yet, or the app is started again as the tests do, the field keeps a null or old instance. Turning it into an expression-bodied property resolves the service on each access, and the sibling data source gets the same treatment. A test should scroll a remote list to the end and check that the row count stops growing. It should also filter on "Rock's" and expect the single matching item.